The shared event enums have renamed their members: the task categories for game count, wins, big wins and win streaks now go by new names. This file still uses the old names, so it no longer builds. It must compile again, and each category must keep its Chinese label.

The switch on t.taskCategory maps four members of Nornerio.CoreData.Events.Extends.TaskCategory to labels: game count to "对局{taskTarget}局", win to "赢…局", big win to "大胜…局" and win streak to "连胜…局". Anything else falls back to "挑战任务". The enum's members have been renamed to DuiJuRound, DuiJuWin, DuiJuBigWin and DuiJuContinuousWin. The old GAME_* names no longer resolve, so the build breaks here. I could add aliases to the enum or cast on integer values. But the rename is happening across the codebase, for TaskShowTag, PropertyShowTag, StoredItemType and PropertyRewardType too, so the clean fix is to point each case label at its new name.

I'm assuming the new names keep the same meaning: Round is the game count, Win is a win, BigWin is a big win, ContinuousWin is a streak. I should check that against the enum definition. A test should confirm that each of the four categories still yields its own label with taskTarget filled in, and that any other category still returns "挑战任务".